The curve-point sampling helper on CurveSampler has an opaque three-letter name, ztw, that says nothing about what it does. Callers sampling curves for display or for offset subdivision are hard to read and maintain. Give it a descriptive name and update every caller to use it.

CurveSampler.ztw takes a curve plus a deviation and an angle and returns a Point3D array of sampled points. It is used in two places here. One is the vertex regeneration path, which assigns _vertices when consecutive control points are not all coincident, checked against a 1.0e-12 relative tolerance. The other is the offset routine, which, in its else branch, samples a sub-curve's NURBS form with deviation 0 and angle Math.PI. It then feeds the X coordinates to CollectValidSegments. The name ztw hides all of this, so I am renaming it to SampleCurvePoints. That states the behaviour without changing the signature or the arguments.

This is a pure rename, so both call sites keep the same arguments and the results must stay identical. The method's definition lives elsewhere and has to be renamed there too. Any other callers in the project, probably other curve entities, also need updating or the build breaks. I should search the whole project for remaining references to ztw. No new test logic is needed. Existing tessellation and offset tests should still pass, confirming the sampled vertices are unchanged.